The network task keeps an `ErrorCode` that nothing reads. A refused request's server result code already goes to the caller through the `onErrorCode` callback. The task should drop this dead state and keep only the outcome and the parsed data, so the code is easier to follow.

Right now the connect coroutine calls `task.SetResult` with three arguments: the outcome, a result code, and the data. On a network error it passes 0. On a server refusal it passes `resultCode`, and it also hands that same code to `onErrorCode`. On success it passes `resultCode` with `response["data"]`. The task stores the code in `ErrorCode`, but as far as I can tell no caller reads it. Before I delete the property I still need to check the rest of the project for readers. Callers that care about the code already get it from `onErrorCode`, so keeping a second copy on the task is redundant.

I will drop the middle argument at all three call sites here. The `SetResult` signature and the property on the task need to change to match. `Result` and the `Parse` call on success stay the same, and so do the callbacks. A test should check three things: a refused request still reports `ServerError` and calls `onErrorCode` with the server's code; a network failure still reports `NetworkError` and calls `onFailed`; and success still parses the data.